AIAnimation declares its component settings with its own AI-specific helper types (AIMovement, AINoLocomotion, AIDamage, AIJumping, AILeftHand). A new friendly AI reuses AIAnimation, so these should share the movement, damage, jumping and left-hand settings already used elsewhere instead of separate parallel copies.

Right now AIAnimation holds instances of AIMovement, AINoLocomotion, AIDamage, AIJumping, AIIdle and AILeftHand, each built inline as a serialized field. The player TPS setup already has TPSJumping, and its damage settings are moving to AnimalDamage. So the AI copies are probably redundant parallel types. I plan to retype the fields to AnimalMovement, AnimalNoLocomotion, AnimalDamage, TPSJumping and FPSLeftHand. I keep the field names (aiMovement, aiDamage, aiJumping, aiLeftHand and the rest) so callers such as the new FriendlyAI compile unchanged. AIIdle stays as it is because nothing shared replaces it.

I could instead keep the AI types and alias them. That still leaves two definitions that can drift apart, so swapping the types is cleaner. One risk is that Unity-serialized values on existing prefabs survive only if the new types have matching member names. That needs a check on each type. Any code reading members that exist only on the old AI types has to be updated as well. A test should load an AI prefab and confirm the inspector values and the animation behaviour still come through.